Two test fixtures each carry their own private copy of the helper that writes (or, with null, removes) a setting in the test host's config file where CoreConfig reads it. The copies can drift apart, so the two fixtures might end up setting or clearing RealmNameUrl and ReleaseServerUrl differently. I want a single shared implementation that both fixtures use, with no change in how either fixture behaves.

This fixture starts a StandInServer on CoreConfig.SocketPort(0) and points RealmNameUrl and ReleaseServerUrl at it. On Dispose it clears both settings again. To do this it uses a private static SetAppSetting. That helper opens the exe configuration, removes the key, adds it back only when the value is non-null, saves with ConfigurationSaveMode.Modified, and refreshes the appSettings section. MarketServerFixture has the same helper, but there it is private, so neither fixture can use the other's copy.

I could move the helper into a new utility class. The smaller step is to make MarketServerFixture.SetAppSetting internal and have this fixture call it, then delete the local copy. Both fixtures live in the LANBENOR.Tests assembly, so internal access is enough. The behaviour stays exactly the same: each key is set in the constructor and cleared with null in Dispose, and the null removal is still the only cleanup path. I can probably drop the System.Configuration using here afterwards, but I should check whether anything else in this file still needs it.

A test should show two things. First, that CoreConfig sees the server's URLs while the fixture is alive. Second, that after Dispose both keys are gone from appSettings, so later tests don't pick up stale URLs.